The iterator tests call helpers on Module1 by opaque three-letter names: cuh, csp, cty, cso, coc and coa. Nobody reading a test can tell what is being exercised without digging into Module1. Module1's helpers are getting descriptive names (assign, destroy iterator, add offset, dereference, destroy vector, and so on), and the iterator tests should call them by those names. The tests should keep compiling and keep asserting exactly what they assert today.

The iterator tests call Module1 helpers by meaningless identifiers. cuh copies one iterator into another and links it into the proxy's chain. csp and coc tear down iterators. cty advances an iterator by an offset, and cso dereferences one. coa frees a vector's storage and zeroes its three pointer words. Module1 is being renamed to descriptive, overloaded names such as Assign, Length, Copy and InitIterator, so these call sites have to follow. I'll map cuh to Assign, which already exists in this file taking std.he* arguments. csp and coc both become DestroyIterator, cty becomes AddOffset, cso becomes Dereference, and coa becomes DestroyVector.

Since the new names are overloads, I have to make sure each call still resolves to the intended helper. The Assign on std.fb* and the cast Assign on std.he* must pick different overloads. DestroyIterator on std.fb* and std.ds* likewise. The existing casts, such as (std.dt*)iterator for Dereference, stay as they are. Should any call bind to the wrong overload, or fail to resolve at all, the compiler will reject it or the word checks will catch it. No assertion, offset or expected value changes. The tests should pin down the same proxy and chain words, the pointer arithmetic of 0x1000 plus 3, and the 96-byte release. Other test files, such as the string and teardown tests, need the same treatment, and those are probably handled alongside.